Several helpers in this coordinate library store a computed value in a local variable only to return it on the next line. Examples are the latitude fixed-point map, the isometric-latitude residual and the Newton-forward interpolation. The extra locals add noise and make the formulas harder to read. Each helper should return its expression directly, with results staying exactly the same.

In this file, the fixed-point latitude map computes pi/2 - 2*atan(v*((1 - w sin x)/(1 + w sin x))^(w/2)) into a local y and returns it. IsometricLatitudeResidual does the same with tan(pi/4 + h/2) times its e-dependent factor minus w. The interpolation helper builds ub + r*p + 0.5*r*(r-1)*s, casts it to float, stores it in XZ and returns it. None of these locals is read again. The same tidy-up runs across the library's other files: the Math wrappers, Sign, the string padding helpers and the grid interpolators. I'll keep this file consistent with them.

I'll put each expression straight into its return statement and keep the existing comments, including the one about the interpolated height. The float cast stays where it is, so the narrowing happens at the same point and the value is bit-identical. I'm leaving the intermediate terms vM and s in the interpolation alone, because they carry meaning. The only thing to get right is not changing evaluation order or the cast. For a test, I'd check that the w = 0 map gives pi/2 - 2*atan(v), that the residual with e = 0 and h = 0 gives 1 - w, and that the interpolation results match the values from before the change.